Closing a form while background work is still running can crash the client. This happens when the load-complete callback arrives after the form is closed, or when file-send progress updates arrive after the progress window is gone. These late callbacks should be dropped quietly rather than throw exceptions.

When LoadComplete is called from a worker thread, it checks InvokeRequired and then calls this.Invoke. If the form closes between that check and the call, Invoke throws InvalidOperationException, and nothing catches it. SendCollectedDataProgress has a similar gap. It tests _scdp for null and then reads the field a second time to call SetFileProgress. The window may be disposed by then, or the field may have changed. Either way the call can throw ObjectDisposedException or InvalidOperationException.

Locking or careful ordering cannot close these gaps, because the form can close at any moment. So I catch the exceptions. For progress, I copy _scdp into a local, skip it if it is null or IsDisposed, and catch both exception types around the call. The IsDisposed check is only a cheap early exit. For Invoke, I catch InvalidOperationException and do nothing, since a closed form has nothing left to complete. A test should close each form mid-operation and confirm that no exception escapes.